Two problems show up around delivery and revive. After a stop is delivered, the loading bar image is left full rather than empty, so the next stop would start from a full bar. After a revive earned by a rewarded ad, the truck stays frozen, because its Rigidbody constraints are still FreezePosition, and the player cannot drive. Both should reset properly. The play tests should also cover a skipped ad, which must not revive.

In ArrowPointer, when a checkpoint is reached, the code sets the loading bar image's fillAmount to 1 and then deactivates the bar. The reached spot is hidden right after, so no OnTriggerExit arrives to reset the bar, and the stale full value carries over. Setting it to 0 at that point fixes this. With that in place, the driver program no longer needs to send OnTriggerExit by hand after each delivery. I'll drop that call and have it report how many steps the delivery took. In Levels, the revive branch runs when both Revive and AdManager.reviveVideoWatched are set. It restores the timer and clears both flags and LF, but it never unfreezes the truck. I'll set the Player-tagged Rigidbody's constraints to None there, next to the other resets, so one ad gives exactly one working revive.

For tests, after Deliver I'll send another OnTriggerStay on finishPoint[1]. The test should assert that CheckPoint stays at 2 and that image.fillAmount stays below 0.1. For revive, I'll first set Advertisement.result to Skipped and assert that GODialog is still active and LF is still true. Then I'll set it to Finished and assert the timer reaches 160 and the constraints are None. While in the tests, the buy test can also check that BtnBuy is hidden.